When PrineZo reads lyrics from SongSelect, it gets them only from what the page shows. SongSelect also offers the lyrics as a file through Export > Download. Today, if that download runs, the browser's download UI may appear and nothing picks up the file. We want a lyric read to be able to use the downloaded file. The file should stay out of sight, be checked against the expected CCLI number like a page read, and leave a clear note of whether it arrived or was interrupted. Then failures can be diagnosed, and the file is not applied to the wrong song.

A lyric read currently depends on scripts run against the SongSelect page. The nearby script fragment ends by returning 'none' when it finds nothing. Nothing in this area responds to the WebView2 DownloadStarting event, so a download started by the Export control falls to WebView2's default handling. It probably shows its own download UI and drops the file in a default folder that we never read. I want one small object per lyric read that follows that single download. It holds the expected CCLI, a TaskCompletionSource the caller can await, the download state, whether the file arrived, and the read parsed from it.

In the DownloadStarting handler I set judged to true first, so the caller knows not to click export again. I point ResultFilePath at a temporary file with a GUID name and set Handled so the UI stays hidden. Then I listen to StateChanged. I also check the current state right away, in case the download has already finished. Interrupted records "interrupted" and completes the task with an empty string. Completed is handled only once, guarded by fileArrived. I parse the text with SongSelectLyrics.ParseDownload and mark FileArrived. I pass the result through SongSelectSongMatch.SettlePageRead with the expected CCLI, using the same settling as a page read rather than a separate check of my own, so a file for another song ends up as a mismatch. I keep the read only if settling accepts it, and I delete the temporary file. Read or parse errors are logged, not thrown. The task still completes with the path, so no caller waits forever. If setup throws, the handler logs a warning, records "interrupted" and completes the task with an empty string.

TakeDownloaded returns the read once and then clears it, so a retry loop cannot pick up the same file twice. SettledFallback copies the download state and the arrival flag onto whatever read goes back to the caller. A page-based read then still records that a download was tried, and an arrival is never wiped out. It passes a null read straight through. The caller still has to subscribe and unsubscribe this handler around a read, set expectedCcli, and await captured with some timeout. That wiring lives elsewhere and still needs a look, as does whether SettlePageRead's two boolean arguments mean what I assume here.

Tests should cover four things. A completed download for the right CCLI yields a read with FileArrived set. A file for another song gives no downloaded read. An interrupted download sets the state to "interrupted" and completes the task. A second Completed notification does not parse the file twice.